The parameter of `prepareWorkingData` is misspelled as `peaopleId`. The typo spreads to every use inside the method, and it shows in IntelliSense and named-argument calls. Please correct the spelling to match the `PeopleId` naming used elsewhere, such as `dsWtRow.PeopleId`, so the code reads consistently. Behaviour must stay exactly the same.

`prepareWorkingData` builds one month's sheet for a person. It merges that person's time-table settings from `cDbCalcTime.getTimeTable` into a `DSet_CalcTime`, fetches a `Hashtable` via `getTimeTable(…, y, m)`, and creates a `WorkedTimeRow` whose `PeopleId` takes the parameter's value. The parameter is spelled `peaopleId` in every one of those places, while the row column is already `PeopleId`. The fix is a pure rename to `peopleId`, applied to the declaration and to each reference. Positional callers are unaffected because the type and position stay the same.

Changing the column or the called methods would go beyond a spelling fix, so I leave them alone. The one caller-side risk is a call that uses the named argument `peaopleId:`. That would no longer compile, so the solution still needs a look for such calls. Other methods may carry the same typo, and those are worth checking too, but I keep this change local. No new test is needed; building the project confirms no reference was missed, and existing behaviour is unchanged.